The title editor's text and font panel no longer matches the titler and player API it talks to. The enumerations it uses have new member names: notification types, text alignment and flow, and text deletion kinds. The panel should be brought in line so it builds against the current API and behaves as before. It must still refresh on scene, selection, font and text notifications, and must not push an undetermined alignment or flow into the panel. Delete, Backspace and Ctrl+X should still work on the selection or the neighbouring character, and reset should restore the usual defaults.

The panel model reacts to titler notifications in a switch. It re-initializes on AllChanged. It flags a font and text-field refresh on SelectionChanged, FontChanged and TextChanged, and flags only the text field on CursorMoved. When it reads the current state it calls CalculateTextAlignType and CalculateTextFlowType, and it copies the result into TextAlignType or TextFlowType unless the value is Automatic. That keeps the last explicit choice visible when the selection is mixed. Key handling deletes via TextLayer_DeleteText with DeleteSelect, DeletePrev or DeleteNext, and reset falls back to CenterLeft and FlowHorizontal. All of these member names are gone from the enums the titler API exposes, so none of these sites compile.

This is a rename across the title editor, not only in this file. The code that sets up the player moves from eSimulateMode.eEnabled, VInterlace.ePFNoSeparation, SoloContextMode.ePickedOut and PlayerType.eIMG to SM_Compile, Progressive, Solo and Title. The mouse and keyboard mode code moves from curMOVE_* and totTEXTLAYER to names like UpLine, LeftWord, StartLayer and Text. Several using directives, Braveren.TaltaNia.Types among them, become unnecessary there, probably because the enums now live under a namespace already imported. So my job in this file is to map each old member onto its counterpart and not redesign anything.

The mapping I settle on is as follows. AllChanged becomes SceneChange, SelectionChanged becomes SelectSet, FontChanged becomes FontCurrent, TextChanged becomes TextChange, and CursorMoved becomes SelectClear. The undetermined result of both Calculate calls becomes Unknown. The deletion kinds become Selected, Left and Right. The reset defaults become TextAlignTypes.Center and TextFlowTypes.LeftToRightTopToBottom, and the backing fields _textAlignType and _textFlowType start at Unknown. The cursor one needs care. The old code refreshed only the text field when the cursor moved, and I keep that same action on SelectClear. I should still confirm that this is the notification the titler now sends in that situation, or caret changes could stop updating the field. I could instead collapse all these cases into one branch that refreshes everything, but that would change behaviour and hide the distinction the switch encodes. A straight rename keeps the diff reviewable.

The defaults need the same scrutiny. CenterLeft to Center and FlowHorizontal to LeftToRightTopToBottom are my best reading of the new names, but they are not obviously identical. I should look at the enum definitions to make sure a reset still gives the same layout users expect. The comment above the alignment check still says "Automatic". The guard itself keeps its meaning with Unknown: a mixed or undetermined state is never written into the panel. Because the fields start at Unknown too, the panel shows no explicit choice until a real one is read.

Edge cases stay the same as before. If the selection count is above zero, a delete of any kind removes the selection first. Backspace with no selection deletes left, and any other delete key deletes right. Ctrl+X deletes the selection only when selectCount is above zero, then puts the cut substring on the clipboard. None of that flow changes, only the enum values passed in. The other title editor files need the same treatment, and after that the project should build with no stale references left.

A test should drive each notification type and check which of updateCurrentFont and updateTextField end up set, and that SceneChange re-initializes the model. It should feed Unknown from both Calculate calls and check that the previous TextAlignType and TextFlowType survive. It should send Delete and Back with and without a selection and assert the deletion kind passed to TextLayer_DeleteText. Finally, it should run reset and check that the alignment and flow defaults come back.